Strategy remarks that fail to reach the server stay queued in StrategyRemarkInfo.xml and are never sent again. Nothing starts 007's strategy-remark recorder when the fund group loads. Queued remarks should be retried automatically once the host framework is registered, so none are lost.

LoadFundGroup registers the AMF host pieces that 007 and 010 need. These are the session, folder and log views, the client caches loaded from the server's tables (including the equity and derivative caches the remark recorder watches), and the AutoRunHandlerService. Nothing touches O.BizControl.Common.StrategyRemarkTool, so its retry loop over StrategyRemarkInfo.xml never begins. I take it that reading the singleton's Instance is what starts the recorder and its 60-second resend. That needs confirming in StrategyRemarkTool before I rely on it.

The access must come last in LoadFundGroup, after the derivative cache and the IAutoRunHandlerService are registered, because the recorder probably resolves both from GContext on construction. Starting it earlier would fail or miss the caches. I'll update the summary comment to say the recorder is started there. A test should confirm the recorder exists after loading and that a remark queued in the file is resent.